ClsMatrix33.Multiple(ClsMatrix33) does not return a matrix product. It reads the left operand by the wrong row, so every row of the result is the same. Callers that compose 3×3 matrices get wrong answers. It should give the ordinary row-by-column product, the same result Multiple2 gives.

In the triple loop of Multiple, the term summed into ff0.ff[i, j] is this.ff[j, k] * dd.ff[k, j]. The outer index i never picks a row of the left matrix, so every row of ff0 is the same. The diagonal is still the correct product, but each off-diagonal entry (i, j) is taken from row j of this instead of row i. The doc comment admits this and points callers to Multiple2. I'd rather make Multiple correct than leave a trap with a warning on it. The fix is to index the left factor by i, giving this.ff[i, k]. After that, the comment only needs to say it is the row-by-column product, like Multiple2.

A test should check a product of two non-trivial matrices, for example scaled identities built with Init1 and the scalar Multiple, where 2I times 3I gives 6I. Reading the private ff field through reflection is one way to compare entries. Diagonal inputs would already fail with the old indexing, though, because each off-diagonal entry (i, j) picks up the diagonal product this.ff[j, j] * dd.ff[j, j]. A non-symmetric pair with distinct rows would pin the behaviour down properly. Callers that relied on the broken result probably need a look.